The services-layer view of a spend-money payment is missing what callers need. They cannot read or set the payment's category or whether it has been deposited. They also cannot see how much of the payment later events have allocated, or whether the payment pays earlier events out electronically. All of this should be reachable through the interface.

Right now ISAPICashPaymentEvent adds nothing of its own. It only combines ICashPaymentEvent, ISAPIBaseTransferEvent and its ICloneable. Code that holds the services interface, such as the repository typed over ISAPICashPaymentEvent, therefore has no typed way to reach CategoryId, IsDeposited, the paid-to-date amount or whether there are electronic payment lines. I want these on the services interface rather than on the public ICashPaymentEvent. They are bookkeeping details for the business layer, and the public interface already carries the line list, the allocated amount and the foreign-currency fields.

CategoryId is a nullable int, because a payment may have no category. PaidToDate is get-only and returns an IMutableAmount, so callers change it through the amount wrapper and never replace it, just as AllocatedAmount works. IsElectronicPayment is read-only, and the entity works it out from whether any of its lines is an electronic payment line. The CashPaymentEvent entity has to implement all four. A test should pin that IsElectronicPayment turns true only once an electronic payment line is present, and that changes made through PaidToDate persist to the stored value.